Two server-exchange tests pass or fail depending on what happens to be in the shared config table. The config-settings socket test expects the settings sent to the vendor to carry settings rows, but it never makes sure a non-kept setting exists. The Send Info test fills in "T. Pharm One" as the contact, but it never makes sure any pharmacists are configured, and another test class deletes pharmacist rows of that name. Each test should set up the config data it relies on and remove it afterwards, so results do not depend on test order or on leftover database contents.

Config_Settings_Reach_The_Vendor_By_Socket sets Comm_Method to "S", points MySQL_Auth.Server at LOCALHOST and runs Thread_Config_Settings.Send_Config_Settings. It then waits for a new stored CONFIG_SETTINGS file and checks that the file contains the pharmacy and machine header followed by "{/}", and the "{?}" marker. The settings rows in that payload are the ones in CMN_CONFIG with KEEP 'N'. The test creates none of them, so the content under test is whatever the database holds at that moment. On an empty or freshly validated database the payload may have no rows, and "{?}" may probably not appear.

The Send Info test opens Send_Info_2, fills in email, phone, contact "T. Pharm One", a problem area and a comment, adds an attachment, clicks Send and checks the mail for the attachment name and the contact. The form fills its contact from the configured pharmacists, so the test quietly depends on PHARMACIST rows already existing and on the loaded config having picked them up. DispBatchTests deletes PHARMACIST rows whose VALUECHAR is LIKE 'T. Pharm%' in its constructor, so running the two classes in some orders leaves the form without the pharmacist the test types in.

The fix I want is for each test to own its data. It should insert it through the existing Sql helper with the @VALUE parameter against DISPCFG, and remove it in a Finally block so that a failed assertion still cleans up. For the socket test, I insert one row with ITEM 'TEST SETTING', VALUECHAR "sent", VALUEINT 0 and KEEP 'N'. That is the smallest row that guarantees the payload carries a setting. For the form test, I insert two pharmacists, "T. Pharm One" and "T. Pharm Two", with KEEP 'Y'. Two rows make the form's list a real choice rather than a single forced entry.

I considered relying on a constructor to seed everything, in the way DispBatchTests prepares its databases. I prefer per-test setup because the data is specific to each behaviour. It also means the deletes in DispBatchTests cannot undo what another class seeded earlier. I am not changing the production code. The tests just stop assuming state.

One ordering matters. The in-memory config is loaded before the form reads it, so after inserting the pharmacists I call Load_Config(False). Otherwise the form would see stale config. In the Finally block I delete only rows matching 'T. Pharm%', which leaves real pharmacists alone. I call Load_Config(False) again so later tests do not see the test pharmacists in memory. For the settings row, the delete targets ITEM 'TEST SETTING' exactly. Whether Send_Config_Settings caches anything that needs a reload still needs a look. The socket test sets no reload today, and I am leaving it that way unless that check shows otherwise. The "Before" file count is still taken before the insert, which is harmless.

Alongside this, DispBatchTests probably also needs Validate_SQlite_Config_DB(False), so that the local config database where the pharmacist choice is saved exists. The tests should still pin down the same outcomes: a new CONFIG_SETTINGS file with the header and "{?}", and a mail containing "screen_note.txt" and "T. Pharm One". These should now hold regardless of run order or prior database contents.